SysHelper carries leftover clutter: HttpGet copies its url argument into a second variable and closes the response twice, and GetNewDataTable builds an empty DataTable only to replace it right away. This should be tidied so it reads cleanly, with no change in what either method returns.

In HttpGet, url is copied into url2, and url2 is used only to create the HttpWebRequest. Near the end, myHttpWebResponse.Close() is called before sr.Close() and req.Abort(), then called again after them. That second call does nothing useful. In GetNewDataTable, dtTemp is set to a fresh DataTable and then immediately overwritten by dt.Clone(), so that first allocation is thrown away. I'll pass url straight to WebRequest.Create, drop the repeated Close, and set dtTemp directly from dt.Clone(). I'll keep the existing comment on the line. The related cleanups elsewhere, such as WeixinUser.getjson returning HttpGet's result directly, don't depend on any signature change here.

None of this should change behavior. The first Close still runs in the same order. Clone still gives the same schema with no rows, and the Select(condition, sort) loop still fills it. A test should check two things. GetNewDataTable should return a table with dt's columns and only the matching rows, in sort order. HttpGet should still return the response body for a given url.